The device and part permission checks in this editor use old, screen-specific rights such as psProjTopEditDeviceProp, psProjTopRemoveFBlock and psProjTopEditIRProp, and old part kinds such as paFunctionBlock, paTimeoutButton and paDimmingController. The related editors are moving to one shared set of rights and part kinds, so a role set up once should govern the same action everywhere. This editor should check the shared rights for editing a device, and for editing, placing and deleting modules, sensors and actuators. Otherwise the same user can get different permissions here than in the other tools.

Today this file checks access with rights whose names follow old screens rather than the action being done. Opening a device's properties checks psProjTopEditDeviceProp, and without it the editor opens read-only. Deleting a function block checks psProjTopRemoveFBlock before the confirmation is shown. The part-properties switch maps paFunctionBlock, paTimeoutButton and paDimmingController to psProjTopEditIRProp, psProjTopEditBIProp and psProjTopEditResIOProp. The place check maps the same three kinds to psProjTopEditFBlockProp, psProjTopEditADPane and psProjTopEditChProp. Nothing in these names shows which right belongs to editing and which to moving, or to which kind of part.

The other editors are being moved to one shared vocabulary: part kinds pkModule, pkSensor and pkAction, and rights named by object and verb, such as aacDeviceUpdate, aacDeviceModuleDelete, aacDeviceSensorUpdate and aacDeviceActuatorPlace. I'll map this file the same way. Function block becomes module, timeout button becomes sensor, and dimming controller becomes action. Each kind then gets its Update right in the properties switch and its Place right in the move check. Device edit uses aacDeviceUpdate and block deletion uses aacDeviceModuleDelete. I'd rather rename the checks in place than add a translation layer from old rights to new ones. A layer would keep two vocabularies alive, and the roles would still need to be set up in terms of the old names.

The control flow stays as it is. The delete access check still comes before MsgYN, so a user without the right never sees the question. A kind outside the three in the properties switch still leaves bAccess false, so its editor opens read-only. The place check still returns true for unlisted kinds. The other ExConfig file also checks pkRedundancy against aacRedundancyPlace; this file has no redundancy case, and I leave that as it is. I still need to check that the enum and PartKinds definitions provide every new member, and that nothing else in the project refers to the old ones. Any stored role or permission data that uses the old names probably needs migrating too.

A test should give a user exactly one right and check the results. With only aacDeviceSensorUpdate, a sensor's editor is editable while a module's and an action's open read-only. With only aacDeviceActuatorPlace, an action part can be moved and a module cannot. Without aacDeviceModuleDelete, the delete confirmation never appears. Without aacDeviceUpdate, the device editor opens in view mode.